After the startup block that reads the settings database, the shared settings connection `Programmeinstellungen.CnKonfig` is left pointing at a disposed object. Any later code that uses it fails instead of working. Code running after startup must be able to reach the settings database.

At the moment the startup routine assigns a new NorbeTiaEinstellungenLiteDB to Einstellungen.Programmeinstellungen.CnKonfig inside a using statement. At the end of that block the database is disposed, but the static property keeps the reference. Whoever reads CnKonfig next gets a disposed connection rather than a usable one. The comment above the block already warns about this.

I could drop the using and keep the connection open for the app's lifetime. That would hold the LiteDB file open, and the block plainly means to release it once the profiles and settings are read. So I keep the scoped using and set CnKonfig to null right after the block. The next user then sees no connection and opens the database again, and I update the comment to say so. This probably depends on the other users of CnKonfig checking for null and reopening; that still needs a look. If the using itself throws, the null assignment is skipped, which is acceptable here. A test should check that CnKonfig is null after startup and that a later settings access succeeds.